In GameOverMag, the code that turns each leaderboard user into a JSON entry is cluttered. It adds the rank and score fields through throwaway local variables and copies of the user record. It should read as plainly as the surrounding name and image fields, so the payload is easy to check and maintain. The output must stay the same.

The loop builds jSONObject2 for each data[k]. Name, Image and Installed are added in one direct call each. Rank and Score go a long way round: the code aliases jSONObject2 as jSONObject3 and jSONObject4, keeps the key strings in str and str2, and copies data[k] into userData and userData2 before calling ToString on _UserRank and _UserScore. Those aliases point at the same JSON object, and the copies only exist to read one field, so the keys and values that get added are the same as a direct call would give. The extra locals make a reader wonder whether separate objects are being built.

I'll make Rank and Score match the Name and Image lines, calling AddField on jSONObject2 with literal keys and reading data[k] directly. If UserData is a struct, copying it first still gives the same field values, so the output stays the same. Field order stays Name, Image, Rank, Score, Installed. A test should check that each list entry still has those five keys with the same string values.